When the game pauses, the controller rumble is zeroed, but it can be set again in the same frame, so the pad may keep vibrating while paused. Rumble should stay off for the whole pause and pick up whatever remains of it once the game resumes.

Right now the update path returns early if PlayerIndexSet is false. Otherwise, when Time.timeScale is 0, it calls GamePad.SetVibration(PlayerIndex, 0f, 0f). Further down, UpdateVibration still runs whenever State.IsConnected and PlayerIndexSet hold, so it can switch the motors back on in the same frame. The zeroing therefore does not hold during a pause. The existing comment even admits this.

The smallest fix is to gate the UpdateVibration call on Time.timeScale != 0 as well. During a pause the motors stay at zero. When the game resumes, UpdateVibration runs again and restarts whatever rumble is left. I'd rather not clear the vibration state, because then the remaining rumble would be lost on resume. I still need to check that UpdateVibration's countdown uses scaled time and does not tick while paused. The comment needs rewriting to match. A test should pause while rumble is active, confirm the pad stays at zero across frames, then unpause and confirm the rumble resumes.